The end-to-end tests for contract import and the managers' Excel import only check that the screens open. J15 seeds the import table by hand and looks for the code in the grid. J22 only counts the items in the import-type combo. Nothing covers the contract form. Regressions in the real work can slip through: reading the XML, assigning an imported contract to an operation, creating and updating operations from a manager's Excel sheet, and saving new or edited contracts. I want tests that drive these screens the way a user does and check the database afterwards, so those paths stay working.

Today J15 inserts a CONTRATOSAUX row directly and only asserts that its code shows up in the COD_CONTRATO column of frmImpContratosGrid. J22 opens frmImportarExcelGestores, checks that TipoImportacion has two items and that index 0 gives "0". Neither test runs an import. No test touches frmContratosMant at all. The gap is the actual work these screens exist for: parsing the XML into CONTRATOSAUX, turning an imported row into a CONTRATOS row linked through CONTRATOS_OPER, loading PROYECTOS from a sheet for a manager, and saving a contract.

The obstacle is the file dialogs. A test cannot answer them. So I will put the path straight into the private fields the forms read, RutaXML and RutaExcelFile, and invoke the click handlers by name through reflection. I could look the buttons up with the existing Control helper and call PerformClick. But that probably depends on the button being visible and enabled, and on how the handler is wired. Calling the handler directly is more predictable. Handlers may live on a base form, so the lookup has to walk up BaseType until the method is found. The new Excel sheets are built in the test with EPPlus: one PROYECTOS worksheet with a PRID, PRNOMBRE header. This means the test project needs that reference.

The modal-message watcher needs two changes. It only closes IAMessageForm and reads lblMessage and txtDetalle. Import errors probably surface in IAErroresForm, which would hang the test, so it has to close both kinds. It should also append every text inside the form, collected recursively, so a failure explains itself. The second need is the assignment step in J15. LanzarAsignar opens frmImpContratosMant modally, and the test has to act inside it. I will give the watcher an optional callback that runs on each tick. The callback finds the visible frmImpContratosMant, sets its Operacion field to the project loaded with ProyectosRepository, and presses accept. A flag makes sure it does this only once.

Edge cases matter here. Tests share one database, so manager 7301 goes in with ON CONFLICT DO NOTHING. So do the dictionary entries 7324 (type 24) and 7325 (type 25), which the new contract needs for cboTipo and cboProcAdj. Codes and PRIDs get a Guid suffix. In J15, only the part of the message before the '|' is compared with ImpContratosOK, because the appended texts vary. The update case in J22 deserves care. A row the manager does not own must produce exactly one reported error, leave no PROYECTOS row behind, and still let the valid row change. The Log box must never contain ImportacionExcel_KO.

Selecting a grid row for assignment builds a DataTable from the grid columns. Button, combo and image columns, and the default case, can report a null ValueType. DataColumn then rejects that, so the builder should fall back to object. Separately, frmImpContabilidad has empty handlers for its file and project buttons and for the file-selected event. They should open their dialogs and put the chosen file's full name into txtFichero. That belongs to the same effort to make these screens usable.

The tests should pin down several things. For J15: the only message is ImpContratosOK. The CONTRATOSAUX row is stored with IDGES 7301, ESTADO 0 and the XML's OBJETO. After assignment, exactly one CONTRATOS row exists with that IDCONTRATOAUX, that code, IDGES 7301 and IMPADJ_CI 1210.5, joined to the operation, and the aux row's ESTADO becomes 1. For J22: the new operation reads "7301|1|1|Alta desde Excel", and then its name is "Cambiado". For J18: editing keeps the code, manager, type and procedure while changing OBJETO, and a new contract is stored with CP 1, manager 7301 and type 7324.